Error dialogs in this file still go through the old ascMessageBox class, while the rest of the agenda2 code is being moved to evberaMessageBox. The project should show its dialogs through one message-box implementation. That keeps behaviour and appearance consistent, and it lets the old class eventually be dropped. The error popups here need to use the new class: the "Rovnaký predmet" style errors and the "chybná kategória" messages. Their text and captions stay exactly as they are.

This file calls ascMessageBox.Show in five spots. Two are in catch blocks that report a duplicate subject, or a duplicate subject/event, while styles are built. Of those, one passes m_Form as owner and the other has no owner. The other three fire when a category or period lookup fails. Those helpers show "Chyba; chybná kategória", log through Tools.EvidujRunLog, and then return -1 or null. Nothing is wrong with the logic. The need is that the project is replacing ascMessageBox with evberaMessageBox, and other files are switching their calls at the same time.

I'll swap only the class name and keep the argument lists identical, with and without the owner form. For that to work, evberaMessageBox has to offer the same Show overloads. It probably does, since other converted files pass the same shapes. Some of those files qualify the class as MainTools.evberaMessageBox and others call it unqualified. I'll use the unqualified form here. I still need to check that this file's using directives bring the class into scope, and add one if they don't. Return values, logging and control flow must stay exactly as they are.

After the change, a search should find no ascMessageBox left in this file. The build should still succeed. A quick manual check should trigger a bad category lookup and confirm two things: the same message and caption appear, and the method still returns -1 or null.